The context-menu conversion tests label each section and the class summary with codes like E1, E2, E6/E7 and E13. These codes come from a checklist that the code itself does not explain, so a reader cannot tell what "E9" means without looking it up somewhere else. The set is also patchy, with E10 and E12 missing, which suggests coverage that may or may not be there. The section headers and summary should describe each group only by the conversion it exercises, such as pulse/binary, log, FFT or decimate. The tests should read clearly without any outside document.

Right now the class summary opens with "E1-E11, E13" and goes on to describe how a context-menu click travels through GraphContext, GraphBox, GraphCanvas.OnConvert, GraphPanel, GraphSeries and Utility_GraphConvert. Each divider comment between test groups puts a code before the name: "E1 pulse/binary", "E2 log", "E3 FFT", "E4 sound level", "E5 wavelet", "E6, E7 IIR and FIR filters", "E8 user filter", "E9 calculus", "E11 decimate" and "E13 batch conversion". The descriptive words already tell a reader what each block covers. The codes add nothing a reader of this file can decode, and they tie the file to a numbering that lives somewhere else.

That is the whole problem. The E-numbers point to an external list, and the gaps at E10 and E12 make a reader wonder whether tests are missing or whether those items were never meant to be here. If that list is renumbered or dropped, every header here turns quietly wrong. A label that names the conversion cannot drift that way.

I could keep the codes and add a legend or a link to the checklist. That would keep the file dependent on something outside the repository, and the legend would have to be maintained too. I could also rename the test methods or attributes to carry the area, but the method names such as PulseTrainGivesDutyAndFrequency and DecimateByTenKeepsEnvelopeInOrder already say what they check. So the smallest honest fix is to drop the codes and capitalise the remaining phrase, so "E1 pulse/binary" becomes "Pulse/binary". In the summary, "E1-E11, E13: conversions…" becomes "Conversions…", and the rest of the sentence about the click path stays word for word. The combined "E6, E7" header becomes simply "IIR and FIR filters", which already names both.

Nothing here changes behaviour. The [Fact] and [Theory] attributes, the InlineData rows and the test bodies all stay as they are, so no test needs adding or adjusting. The only check is that the project still builds and the same tests run and pass. Other files in the project probably carry the same E-codes in their own headers and comments, and they need a look so the cleanup is consistent across the project. I should also search for any remaining "E1".."E13" references, for example in other test classes or notes, that would now point at nothing.